When a second, brand-new till logs in against a server that already holds goods, the goods are fetched and counted during login sync, but they never reach the local database. The till cannot find or sell them, and later edits made on the server never appear either. A fresh till should come up at login with the server's goods, units, stock and shop prices. Edits made on the server should then flow into it through the regular once-a-minute data update.

In the offline/base-data sync, the branch that handles goods ids calls WebBussiness.Instance.BaseDataBusiness.GetGoodsList. It then posts a notice saying how many goods came back and that they are being inserted into the local database. Nothing is actually written, and a comment there says as much. The cause is plain: the fetched resultdata is thrown away. The fix is to hand it to DataBusiness.Instance.BatchInsert right after the notice, which makes the notice true. I'd rather reuse the existing batch insert than write a separate per-goods write path. I still need to check that BatchInsert covers the goods' units, stock and shop prices and not only the goods rows. I also need to check that re-inserting an existing goods id during the minute update replaces it cleanly, since that path carries edits.

The sale test should copy the real scenario. The admin logs in once and a goods item is seeded. Then DataBaseFile is pointed at a fresh temp SQLite file, which acts as a second till, and the admin logs in again. The test should check that the retail grid shows price 12.5, stock is 10, and the unit is in the local unit list. Next it edits the goods name on the server only and waits up to 90 seconds until the local name matches. This proves the minute update also writes.

Timing-sensitive UI tests nearby may need firmer waits. For example, the member recharge test should wait for the recharge window to close before it checks messages.